The geometry dispatch in Module1 sends each Revit geometry object to handlers named acy, acu, acw, acx and act, and each of them takes its group tree as a parameter named b. These names say nothing about what they handle, so the dispatch is hard to read and maintain. The handlers should have names that say which geometry kind each one adds, and the tree parameter should be named clearly too. Behaviour must stay exactly the same.

AddGeometry tries the geometry object in a fixed order: Element, Solid, Curve, Instance, Mesh. The first type that matches decides which handler gets it. The handlers are called acy, acu, acw, acx and act, and none of those names matches the type it handles. Each one takes the target tree as MidaNo.GroupTree* b. The doc comments already say what each handler does: the element handler walks its objects and calls back into AddGeometry, the solid handler adds one mesh node per face, the curve handler streams a line strip, the instance handler wraps symbol geometry in an insert group with an affine transform, and the mesh handler streams through StreamMesh. I will rename them AddGeometryElement, AddSolid, AddCurve, AddInstance and AddMesh, which fits the existing AddGeometry, AddMeshNode and AddNode. I will also rename b to tree everywhere.

This is a pure rename. The order of the type checks, the arguments passed and the handler bodies all stay the same. Each call site has to change with its definition. That includes the recursive AddGeometry call inside the element handler, and the instance handler, which calls the element handler on insert and then AddNode on tree. I still need to search the project for any other callers of the old short names. The mesh handler's body also has to be checked for uses of b. No new test is needed, but building successfully and getting the same export output confirm nothing changed.